This window's code still uses the old pellaVo enum and message names, and the rest of the project is moving to the new ones. It imports pellaVo.gsEnum and pellaVo.gsFunctions as namespaces and uses names like gsGenericDataKind_Consolidated, EditorKind_GridView, ButtonGridLong, MessageKind_OK and MessageKind_Error. It needs to use the current names so it builds with the other modules. Its behaviour must not change: one grid of property values per property, a "No tiene ningún valor seleccionado." notice when nothing is picked, and an error message when an exception is caught.

Right now the class imports pellaVo.gsEnum and pellaVo.gsFunctions with plain using directives. The constructor sets gsGenericDataKind to gsGenericDataKind_Consolidated. For each row of Propiedades it adds an editor of kind EditorKind_GridView, named after that row's Codigo and bound to the data source with the same id. It then looks that editor up again by the same name and sets ButtonsGridMode to ButtonGridLong. Two kinds of message are built later. The "nothing selected" path uses MensajeKind.MessageKind_OK, and the catch block uses MessageKind_Error with the exception's message and stack trace. The other modules are being moved to "using static pellaVo.gsEnum" and "using static pellaVo.gsMessage", which points to these now being types rather than namespaces. So this file's namespace-style imports and old member names have to go as well.

I could spell every enum out in full, as some of the other files do with pellaVo.gsEnum.X. I'd rather use using static pellaVo.gsEnum, because it keeps the short names the file already uses and matches the other modules. The pellaVo.gsFunctions import gets dropped. I still need to check whether anything in this file calls into it, and if something does, that call has to be qualified. The message kinds are already written fully qualified through pellaVo.gsMessage.MensajeKind, so only their member names change.

For the mapping, I'll follow what the other modules do. The data kind becomes Grid, since they map their various old kinds to Grid. The editor kind becomes ButtonsGrid, which they also use for their grid editors. For the buttons mode I'm picking Selection rather than Normal. This window is about choosing values, and HayAlgoSeleccionado asks whether something is selected, so a selection mode fits better than the plain mode the modifier maintenance screen uses. The "no value selected" notice becomes Information and the catch block becomes Error. One line I'm leaving alone is GridOrderMode = gsGridOrderModeEnum.gsGridOrderMode_None. The other modules use members like VerticalLeftRight and List, so I still need to check that the old None name survives in the new library. The editor name stays the property's Codigo, so the later lookups by name keep working.

To test this, the first check is that the file builds with the new imports. Then I'd open the window with several properties and confirm there is one grid per property, placed side by side by column index. Picking values should work in selection mode. Confirming with nothing selected should show the informational "No tiene ningún valor seleccionado." message. Finally, forcing an exception should show an error message that carries the exception text and stack trace.